User settings declared through the cvar base class are not saved to the user config and are missing from the argument help unless each declaration asks for persistence explicitly. Ordinary settings should persist by default. Only debug settings should stay out of the config and the help.

Right now `Setup` in `CvarBase<T, TSelf>` takes `persistent = false` as its default. Only callers that pass `true` get the persistent flag added on top of `ConfigVariableFlags.ConsoleEditable`. Ordinary settings almost always want to be saved and listed in the argument help, so this default is backwards. Any declaration that forgets the argument quietly loses its value between sessions. I could add `true` at every ordinary call site, but that leaves the same trap for the next setting someone adds. Flipping the default to `true` puts the burden on the rare case instead, and the doc comment should say plainly that debug settings pass `false`.

The catch is that every existing caller relying on the old default becomes persistent. So I probably need to go through the `Setup` call sites and add an explicit `false` to the debug cvars. That keeps them out of the saved config and out of the help text. Calls that already pass `true` are unaffected, but calls that pass only `networkProtected` or `validOnlyInEditor` by name also rely on the old default and become persistent. A test should check two things: a cvar declared with only a name and a default gets the persistent flag, and one declared with `persistent: false` does not.